Two test suites each simulate tapping an item of a TurboCollectionView. The frames bar tests do it with an optional long press, and the dialog tests do it for items of a dialog's list. Each suite carries its own copy of the same logic, and the copies have started to drift. Tests need one shared way to tap or long-press any list item as the platform does.

Right now the frames bar tests and the dialog tests each run their own copy of the same steps on the UI thread. They look for a container in list.Containers whose BindingContext is the item. If there is none, they build one from ItemTemplate.CreateContent(), bind it to the item, and add it with AddLogicalChild, the way the platform renderer would. Then they take the single TurboCollectionEffect on the container and call Touch, or LongTouch with a fresh TurboCollectionViewLongPressArgs. The dialog copy already lacks the long-press branch, so the two copies are diverging.

I'll move this into the shared TestApp helper, which already has touch helpers such as the canvas one. It takes a TurboCollectionView, the item and an optional longPress flag, and wraps the work in Run. The file then needs the PaintCraft.Controls namespace for the collection types. Callers resolve the frame or the dialog's list through TestApp.Get before they call it, so reading tools.Frames[index] and finding the list's descendants still happen on the UI thread. The existing frame and dialog tests should keep passing unchanged. That covers both paths: a container that already exists and one that is created on demand.